Feeding the furnace one log too many goes wrong: when a log brings fuel to exactly 1000, that log is also put on the wood pile, so the pile count is one too high. A log should go to the pile only when it does not fit.

In addtoFurnacestart each log adds 200 to FireWoodLit and updates FireWoodLitText. The check for a full furnace is FireWoodLit >= 1000. When it passes, the code clamps fuel to 1000, plays the wood sound again, adds one log to the pile and marks the furnace full. So a log that lands fuel exactly on 1000 counts twice: once as fuel and once on the pile. The 1000% text probably also makes Update count five logs again, which I still need to check. That log fits, so it is not overflow. I'll make the test strictly greater than 1000. Then only a log that pushes fuel past the cap is clamped and moved to the pile. I'd rather fix this condition than subtract a log somewhere later.

Edge cases: if fuel is already 1000, adding 200 gives 1200, which still clamps and goes to the pile, as it should. A partly burned value such as 850 gives 1050, which still counts as overflow. The doc comment needs rewording to match. The crafting tests that read WoodPiletxt should expect one less log, so "2" becomes "1" and "1" becomes "0", while Logstxt still reads "5/5".